The wave room's second fixed wave spawns a single breed 9 monster after 1.5 s. It should spawn one great dust, breed 6, so the room has the intended encounter. The doc comment describing the wave room's breeds should say the same.

In the wave room setup, handler.fixedWaveInform holds two strFixedWave entries. The first uses WaveBreeds ("1/9") at "50/50" after 0.5 s with maxMonsterCount 2. The second uses mobFixedBreedCode "9" at ratio "100" after 1.5 s with one monster. The need is for that second wave to bring a great dust, which is breed 6. So I change its breed code to "6" and keep the "100" ratio, the 1.5 s wait and the count of 1. The summary comment above WaveBreeds currently says "one 9", so I update it too, or it will contradict the code.

I leave WaveBreeds as "1/9". The first fixed wave and the random wave still draw from it, so changing the constant would also change those two waves, and they are not supposed to change. Breed 6 must be registered where breed codes are resolved, and I still need to check that. A test should assert that the second fixed wave's breed code is "6" and that WaveBreeds stays "1/9".